The suite has tests for the "not enough gems, buy gems?" prompts when buying a worker, power or a luck draw, for login-reply notifications, and for the hidden-int round trip. These should no longer be covered. The suite should drop them and describe only what it still tests.

In the workshop tests, J22_BuyWorkerWithoutGemsOffersGems sets Crystal to 0 and builds a GnomeBox by hand. It clicks box 2, taps the centre, and waits for boxPlane to show global text 128. It then checks that gnomeTimeArr has two entries and that buyGnomeNum stays 0. The tests in the other files follow the same pattern: J32 for power, J21 for the luck draw, J42 for AlarmNotice in the login reply, and HiddenIntRoundTrip for GetStringWithInt and GetRealInt. I am taking these out of the suite. Each one is a whole method, so no production code changes and no other test needs to change.

The system tests' header comment lists notifications among the jobs J36–J43. Once J42 is gone that comment would be wrong, so I drop that word from it. I also need to check whether helpers these tests used, such as BuildRolePlane, are still called by other tests. Probably they are. If any helper is left unused, it should go too. The test to pin down is simple: the remaining suite still builds and passes.